When a Q-code build fails before the assembler runs, the build crashes while reading ROM usage, because no usage result is attached to the message. It should instead report a normal build failure, showing zero program and data ROM words.

Right now the builder's message is asked for its IRomUsageResult through GetExtraResult, and ProgramRomSizeInWord and DataRomSizeInWord are read from it straight away. That read happens before message.Result is checked, on purpose, so that failed builds still report ROM usage. The assumption is that a usage result always exists. When the assembler never runs, probably because an earlier stage fails, GetExtraResult probably returns null. The property access then throws instead of producing a QCodeBuildResult error. I'll use null-conditional access with a fallback of 0 for both sizes and keep the read where it is. That way a failed build still carries whatever usage exists, and an assembler that never ran counts as zero words.

I could move the read after the success check, but then failed builds would lose usage numbers they do have. A sibling builder has the same pattern and needs the same fix. A test should run a build that fails before assembly and check for an error result with zero for both sizes and no exception.